Today the game scene creates the player as a plain object while the scene is being built. The player spawn and the water tiles are wired directly to that object. This means the player always exists from the first frame. As a result, a first run cannot show the new-game cutscene before the player appears. The player should instead come from a prefab that the spawn point instantiates, either after the cutscene or right away when it has already been seen. The world pieces that need to follow the player should keep working either way.

Right now BuildWorld takes a PlayerStats and passes it on to BuildWorldTime. That method uses it twice. It sets the player's gameObject as the `_prefab` of the PlayerSpawn, so the live scene object doubles as the prefab. It also makes `water.FollowTransform` point straight at the player's transform. The top-level builder now registers PlayerSpawn itself with a built asset from BuildPlayer, and PlayerSpawn spawns the player later. So no player instance exists while the world is built, and neither of these uses can stay.

For the spawn, I simply remove it from BuildWorldTime, because it now belongs next to the quick slots in the main build. The water needs something to follow from the start. I could look up the player in WaterManager's update, but that would change a shared component. Instead I make a small "PlayerFollow" object with a FollowTarget that has FollowPlayer set to true, and point the water at its transform. When the player spawns, that object tracks it. Before the spawn, during the cutscene, it probably stays where it was built, and the water stays centred there. I still need to confirm FollowTarget copes with no player yet existing rather than throwing.

With the player gone, the PlayerStats parameter drops out of BuildWorld and BuildWorldTime. It also drops out of the sibling builders: BuildGameplay, BuildGathering, Creatures.Build and BuildQuestsAndHelper. Anything they did to the player, such as adding the InteractionTrigger and the attack setup, has to move into the prefab built by BuildPlayer. A test should load the scene on both paths, with the cutscene seen and unseen. It should check that exactly one player is spawned, that the water follow object ends up at the player's position, and that no builder looks for a "Player" object at build time.